The battle sequence code that gathers motion names, effect, SE and voice lists, and enemy IDs still compares against hard-coded strings: "User" for the default control target, "Member" for the member prefix, and "-" for an empty motion slot. These values are shared sequence conventions, so spelling them out in several places can let the copies drift apart. The comments are also wrong: they say duplicate motion names, SE packs and enemy IDs are kept, but the lists actually skip duplicates. The code should use the shared definitions and the comments should describe what really happens.

Each of the list builders walks the events in `m_eventList` and the commands inside each event. The motion-name builder resets a local `controlTarget` to "User" at the start of every event. It filters by `memberNo` against that target, or strips "Member" to get a member number. It then skips motion IDs that are null, empty or "-". The SE, effect and voice builders repeat the same "-" check inside their `CharaSpin` / `CharaMotionPlay` cases. So these three literals appear in several places across the file, and each copy has to match the master data format and whatever code sets `controlTarget` from a ChangeControlChara command.

The real problem is that these values belong to the sequence format as a whole, not to this file. The shared battle definitions already seem to be the place for them. I plan to use `BattleCommon.SEQUENCE_CONTROL_USER`, `BattleCommon.SEQUENCE_CONTROL_MEMBER` and `BattleCommon.SEQUENCE_PARAM_STRING_NONE`. Before I switch over, I need to confirm their values are exactly "User", "Member" and "-". The `Replace` call depends on the member prefix matching character for character. If the member constant differed even slightly, "Member2" would stop reducing to 2, `ToInt` would get unparsed text, and the member filter would silently change.

A local const in this class would remove the duplication inside the file. It would still leave this file with its own copy of a convention that the command parser and the master data also depend on. Pointing at the common definitions keeps a single source. I am not changing any logic. The comparisons, the per-event reset of the control target, and the fact that only `motionData[0].m_motionName` feeds the name list all stay as they are.

While reading the collection code I found that the comments do not match the behaviour. Names are added through `motionNameList.SafeAdd(...)`, and as I understand `SafeAdd`, it skips an entry that is already in the list. A motion used twice therefore appears once, not twice. The summary on `GetUseSePackList` says duplicates are kept, and so does the one on `GetSummonOrCostumeEnemyIdList`. Both lists are built the same way, so both should say duplicates are skipped. The enemy-ID summary is also right that nothing checks for an empty ID. That part stays, reworded to "each ID is added once, with no empty check", so nobody thinks empty strings are filtered. The null-when-none part of the SE summary is still accurate.

The edge cases are the same as before, and a test should keep them fixed. A control target that is neither the user value nor prefixed with the member string still goes through `Replace` and `ToInt` unchanged. A `memberNo` of 0 is the only one that passes the user filter. A motion slot holding exactly the none marker causes no `GetMotionData` lookup in any of the builders. Whitespace around the marker is not trimmed, so " -" would still be looked up.

For tests, I would build a sequence with three events. The first uses the default control target, so only member 0 gets its motion name. The second switches the control target to member 2, and its motions should appear only when `memberNo` is 2. The third uses the none marker and should add nothing and trigger no motion lookup. Running the same motion twice should give a single name entry, with the same check for repeated SE packs and repeated summon or costume enemy IDs. That pins down both the constant substitution and the de-duplication the corrected comments describe.